The FormTypes enum lists only the seven create/detail form kinds. Screens and the language-string keys for other forms, such as findings, actions, audits, incidents, observations, requests and disclaimers, have no form-type value to refer to. Add values for those kinds of form so that code can name every form it works with.

Right now FormTypes in the AlteRix namespace holds CreateAudit, DetailAudit, CreateFindings, DetailFindings, CreateActions, DetailActions and DetailNORLANIAFindings. The work now under way adds a set of display-string keys with English defaults, and it widens the neighbouring enums for overviews, view modes and screen kinds. Those need finer form names too: Action, ActionNotCreated, ActionQuery, Actions, ActionsCreate, ActionsUpdate, Add, Audit, Bsis, Disclaimer, Edit, Finding, Findings, FindingsCreate, FindingsUpdate, Incident, NORLANIAFinding, NORLANIAFindings, NORLANIAFindingsUpdate, Observation, Request, Update and View. I'm not sure what Bsis stands for. I keep the name as the new strings and screens expect it.

I add the new members after the existing seven rather than merging or renaming anything. That keeps the underlying numbers of the current members the same, which matters if any code casts them to ints or stores them. Some names, such as Add, Edit and View, also appear in other enums. That is fine because each enum is its own scope. I still need to check whether any switch over FormTypes has a default branch that would quietly swallow the new values. A test should confirm that the original members keep their integer values and that each new name parses with Enum.Parse.